The app's pages and view models pass values through navigation queries and look up event handlers by string keys. They also pick goal projection chart intervals by number, and each of these keys and numbers is spelled out at every use. A typo in one place silently breaks navigation or a lookup. Moving these keys into the shared constants class leaves a naming problem. Files across the app, including ones in other namespaces, cannot easily refer to that class by its short name. Every file should be able to use the shared keys and intervals by one short, consistent name.

AppConstants in Jalvitor.Udb.Mobile.Core.Constants holds only a few message names, keys and routes today, such as BackRoute set to "..". Its summary already explains a clash. Inside any Jalvitor.Udb.Mobile.Core.* namespace, the short name AppConstants resolves first to the namespace Jalvitor.Udb.Mobile.Core.AppConstants, which holds SpendingConstants and others. Files there must reach the class through an alias declared inside their namespace. Files outside Core, such as the view models, have no alias and probably no using for Core.Constants either.

I'll add the navigation query keys to the class. These include IsGoalAmountValid, PortfolioObj, FeatureSelected, IsEditWorkFlow, RIAOrganization, BankNameKey and the others. I'll also add the two event handler keys and the chart intervals ONE_MONTH, THREE_MONTHS and THIRTY_YEARS. I'll use nameof for the string keys so each value equals its name, which keeps existing string values unchanged provided callers used those exact spellings; that needs a check. IsPreviusButtonVisible keeps its odd spelling on purpose, because callers may already match that text, and fixing it would change the key. I'm grouping the members in regions so each kind of key is easy to find.

For naming, I could add a using of Core.Constants in every consumer, but that fails in Core.* namespaces where the namespace wins. A global using alias, AppConstants = Jalvitor.Udb.Mobile.Core.Constants.AppConstants, in a new AppConstantsAlias.cs gives the short name everywhere else in the assembly. I still need to confirm that the in-namespace aliases in Core.* files continue to resolve to the class rather than the namespace, and update the class summary to point at the new file. A test should check that each key string equals its identifier and pin the three interval values.